TTDeviceConfig does not build: its handler for GenProperty's PropertyChanged event compares against PropertyType members by names that probably no longer match the enumeration. Without it, the demo/work radio buttons, procedure combo and language combo never resync when general settings change.

GenProperty_PropertyChanged gets an integer and compares it with PropertyType.DemoChecked, PropertyType.Procedure and PropertyType.Language. It then sets RdBtnDemo and RdBtnWork from General_DemoChecked, or selects General_Procedure in CmbProcedure or General_Language in CmbLanguage when the item exists. The enumeration probably uses GENERAL_-prefixed names now, so these references fail to resolve. I'll use GENERAL_DEMOCHECKED, GENERAL_PROCEDURE and GENERAL_LANGUAGE. I'm matching the enum's names rather than adding aliases to it or comparing raw integers, because the existing branch logic is fine and only the identifiers are wrong.

Each branch body stays as it is, including the IndexOf <> -1 guard that leaves a combo untouched when the value isn't listed. I still need to check where the enum is declared and where GenProperty raises the event, so the values sent match these members. Because the project doesn't compile yet, other missing types probably need adding too. A test should raise each of the three values and check the radio buttons and combo selections, including a procedure or language that is not in the list.